The Filetype enum class is hard to read and review. Its modifier attributes carry bare numbers whose meaning has to be worked out by hand. The constructor parameters have meaningless single-letter names. Return values and arguments are wrapped in casts that do nothing. The empty static-initializer hook has an unclear name that does not match what it is. I want this class to read as plain, self-explanatory code. Its behaviour, ordinals, extensions and Java-visible modifiers must stay exactly as they are, so that the next person changing the constants can see what each piece means.

Filetype is a sealed class extending java.lang.Enum with four constants: Dtable, Tspec, Csv and Text. Each holds a file extension string, "5dt", "5ts", "csv" and "txt", which toString returns. The static constructor builds the four instances with ordinals 0 to 3 and fills allValues. Every field, the class and the four static properties carry a ModifiersAttribute built from a raw number cast to IKVM.Attributes.Modifiers: 16433 on the class, 16409 on the constants and their properties, 18 on extension, and 4122 on allValues. Nobody can check those at a glance, and the comment in the static constructor already warns that ordinals and ordering must be changed together, so readability here has a practical cost.

The first step is to decode each number into named flags and make sure the sum is exact. 16433 is 0x4031, which is Enum, Super, Final and Public. 16409 is 0x4019, which is Enum, Final, Static and Public. 18 is Private plus Final. 4122 is 0x101A, which is Synthetic, Final, Static and Private. Writing them as OR-ed enum members produces the same constant values in the attribute, so anything that reads the modifiers at runtime sees no difference. I prefer this to adding a comment next to each number, because a comment can drift from the value while the named expression cannot.

The casts are the next noise. @extension is already a string, the constant fields are already Filetype, and the literals passed to the constructor are strings, so (string) and (Filetype) around them do nothing. In valueOf, the result of java.lang.Enum.valueOf goes through (object) before (Filetype). A single (Filetype) downcast from java.lang.Enum is enough, and the runtime check is the same. The constructor parameters a, b and c become name, ordinal and extension. These match what base(name, ordinal) expects and what the field stores, and the GC.KeepAlive call stays as it is.

The one change that is not purely cosmetic is the empty public static method currently called xz, which is marked SpecialName and NoInlining. Its name says nothing. Its role is that of the class-initializer hook, so I am renaming it to __003Cclinit_003E, the escaped form of <clinit>. That is probably the name the runtime side expects for this hook, but I still need to search the project for any callers of xz. A rename of a public member breaks them, and the whole class should keep compiling and behaving the same. The body stays empty and the attributes on it stay the same.

Edge cases are few. valueOf still matches the constant name, such as "Csv", not the extension, and unknown names still throw IllegalArgumentException through java.lang.Enum.valueOf. The LineNumberTable and SignatureAttribute byte tables and strings stay as they are. The ordinals and the order in allValues do not change, so the ordering comment stays valid, and the numbers it mentions further down in the file need no edit.

A test should pin down that each property returns the instance whose toString gives the right extension, and that valueOf("Csv") returns Csv while valueOf("csv") throws. It should also read the ModifiersAttribute on the class, one constant field, extension and allValues, and compare the underlying values to 16433, 16409, 18 and 4122. That proves the named flags add up to the same bits.